When "old file" output is switched on in the settings, fetching the meeting info does not write the old-format files (Jrainfo.txt, Jratime.txt, Jraodds.txt) into the old-format folder. Users who rely on these legacy text files get nothing, or stale copies, after a fetch. Fetching should write these files from the meetings just fetched whenever the setting asks for them.

Today the builders for the legacy files, KAISAI_INFO_MAKE and ODDS_INFO_MAKE, work when called, and the existing test LegacyTextFilesFromOneMeeting proves only that. It calls them by hand after setting OldPath, and it even writes its own Jraodz2.txt into AppPath for ODDS_INFO_MAKE to read. That hides the real gap: the meeting fetch in オッズ取得 runs GET_DEN_JRA(1) and moves straight on to the paddock step, and nothing on that path appears to produce the old-format files. So I'll make the fetch do it. Right after GET_DEN_JRA(1), and only when appSettings.OldFile is true, it calls KAISAI_FILE and then KAISAI_INFO_MAKE. That point is the natural one: the meetings have just been fetched, and it comes before the paddock step, which may stop early. Gating on OldFile keeps users who have not asked for the files from getting them. I still need to confirm how Jraodds.txt gets written along this path. It is probably through KAISAI_FILE producing Jraodz2.txt and the info builder reading it.

The hand-driven test becomes redundant, so I'll drop it. A JraFetchTests case will run Get_KAISAI with OldFile on and OldPath set to OdzPath, against a shown frmMain. It should pin the single Jrainfo line for 01回中山01日, with today's date in it. It should pin the start and end of the single Jratime line, and check that Jraodds.txt has 12 lines, with line 11 padded by Space(320). Afterwards it should delete JraDen2.txt and Jraodz2.txt from AppPath so later tests start clean.